Several gameplay scripts carry redundant expressions: accessor calls that return the object they are called on, a multiplication by one, and needless parentheses. These make the code noisier and harder to read. Behaviour should stay exactly the same.

In JoystickEvent, Start looks up the "ad" object with GameObject.Find and then takes .gameObject before GetComponent<callad>(). A GameObject's gameObject is itself, so the hop does nothing. When "ad" is missing, Find returns null and the dereference throws either way. The empty catch still leaves ad null, which pausestuff already checks for. In updatelifebar, the trailing *1f is applied after the division life/lifebackup, so it cannot change the quotient. Dropping it keeps fillAmount identical. I still want to check the declared types of life and lifebackup separately, since the comment expects 60 of 100 to fill 0.6.

The same noise recurs elsewhere and should go in the same pass. That covers .transform on Transform fields and on Transform results from Find and GetChild in attack, TimeBomb and the strangle code, and .gameObject on an instantiated GameObject in scene4. It also covers parentheses around literal bounds and sums in armoury. A test should show the life bar fill, the life text, and the null-ad and null-inapp paths behave as before.